The method that builds a DeviceData from the current patient's download interaction is cluttered. It declares the interaction under the general Interaction type and then casts it back to DownloadInteraction three times to read the serial number, model number and firmware version. This is part of a wider sweep to remove redundant casts and conversions across the DAL. Behaviour must stay exactly the same.

Right now the local downloadInteraction is declared as EncoreLite.DataContainers.Interaction, even though it is always constructed as a DownloadInteraction. Because of that declaration, every read of Data.SerialNumber, Data.ModelNumber and Data.FirmwareVersion needs an explicit cast back to DownloadInteraction. The casts can never fail, so they only add noise. The simplest fix is to declare the variable with its concrete type and drop the casts. I don't want an `as` check or a pattern match here: the runtime type is fixed by the constructor on the same line, so a null check would be dead code. Keeping the same variable and just changing its declared type leaves the call to Load() where it is. The comments say that ordering matters, and that Model must be assigned before the description lookup.

Edge cases don't change. A missing CurrentPatient still throws NullReferenceException, as the comment notes. Load() still runs before Data is read. I'm assuming Load is virtual or only defined on the base type. If DownloadInteraction hides Load with `new`, the call would now bind differently, so I need to check that. Sibling cleanups of the same kind go along with this, such as removing a List cast on PerformanceCodes, a ToString in string.Format and an int cast on RecurrenceInterval. A test should check that serial, model, description and firmware come out the same as before for a stored interaction.